The items' screens cannot be used in the hosted game. Opening the inventory, the gamble, the boosts pop-up, a speed-up, the academy's technologies or the museum's artifact kinds gives no usable layout. Tabs, rows and buttons either do not show their words or sit where a tap cannot reach them. Each of these screens should draw its bars, its rows and its buttons in sensible places, and a tap should reach its handler. Players need this to buy and use items, play the gamble, read their boosts, speed up a build and browse technologies and artifacts.

The host builds each menu's parts by wiring prefab templates through a table keyed by "Menu.field". Before it builds, Wire looks up each field's GUI type. Layout then gives every known component its rects, through a switch on the component's type and the Place helper. So far the table covers the barracks and wall rows, and Layout covers the building menus, scouting, teleport and similar screens. Nothing covers InventoryMenu's row templates (itemTemplate, myItemTemplate, myBulkItemTemplate, castarShopItemTemplate). Nothing lays out GambleMenu, BuffMenu and its BuffListItem rows, SpeedUpMenu and SpeedUpItem, the academy's TechnologyList, TechnologyContent and TechnologyItem, or the museum's ArtifactCategoryItem. Those screens come up unplaced, which is why their words and taps fail.

First, the inventory rows have to be instantiated at all. I'll add the four templates to the template table. Three row types are involved: InventoryObj for the shop, InventoryObj2 for my items and bulk, and CastarShopItem. InventoryMenu has one odd case. Its shop / my-items bar, itemShop, is the same part of the prefab as the titleTab that ComposedMenu draws. ComposedMenu probably draws titleTab, so the bar never appears unless titleTab points at the same object. Instead of special-casing InventoryMenu inside Wire, I'll keep a small SharedParts map from "Menu.field" to the field it stands for. After wiring, I'll copy the one field's value into the other by reflection. Other menus with the same pattern can then be added as data.

The three item rows share most of their shape: picture, frame, detail button, title, description, owned count, slider frame, slider, count field and the select button. The count field has different names on the types (buyCnt versus useCnt), so a helper taking a ListItem plus those parts keeps the shared geometry in one place. Each case then places only its extras: the shop's price block, sale marker, strike line and countdown, and the castar shop's price and available count. I considered a common base type, but the fields aren't on ListItem, so passing them in is simpler.

For the gamble, the nine boxes' positions and the play buttons' heights are set by the menu's own code. I place the containers and masks, and leave those to it. The won panel needs its children listed, so wonComposeObj.component is set to the gift's name and explanation. TechnologyList and TechnologyContent both take the area under the academy's tabs through one combined case. TechnologyItem and ArtifactCategoryItem get the same row shape. The inventory's eleven scroll lists share one rect, since only one shows at a time. The numbers are a 640-wide screen guess. Rows must fit within the lists' rects, and the tests check that academy and museum rows sit between 200 and 960.

What else needs attention: the strings the tests look for ("Shop", "My Items", "Speed Up", "Owned:5", "Free Play", "Boosts", "Beginner protection", "Technology", "Artifacts") come from localisation and the fake server's data. Those probably need entries elsewhere, as does the museum's server key. The city test now drives the speed-up through the castle's Speed Up button and the row's Use button instead of calling SpeedUp.apply directly. So SpeedUpMenu must open from NewCastleMenu, and the 15-minute row's button must be clickable.

Tests should pin down several things. The inventory shows its bar and kind tabs, and tapping My Items, then Speed Up, lists the item with its count. The gamble shows Basic, takes Free Play and a box tap, then reaches OK. The boosts strip opens BuffMenu, and a row opens BuffSubMenu. An academy technology row lies on screen and opens technologyContent. A museum artifact-kind row opens ArtifactDetailScrollView.